Choosing a new folder is supposed to reject the current folder. Today, picking the same folder with different letter case, or with or without a trailing backslash, slips past the check. It should be rejected with the same "choose a different directory" message as an exact match, so the folder cannot be set to itself.

Right now the sameness test compares the trimmed `txtpath.Text` to `folderBrowserDialog1.SelectedPath` with a plain `Equals`. That is case-sensitive and keeps any trailing separator. The nested-folder test already uses `currentPath`, which is trimmed of a trailing separator, and compares with `StringComparison.OrdinalIgnoreCase`. So the two checks disagree. "C:\Data" against "c:\data", or "C:\Data" against "C:\Data\", is neither equal nor nested, and the choice is accepted. I'll make the sameness test use `currentPath` too, against the selected path with its trailing separator trimmed, and compare ordinal ignore-case. That matches the nested check and how Windows paths behave.

One edge case is a drive root like "C:\". Trimming both sides gives "C:", so a root still matches itself. The comment above the check should be updated to describe the new rule. Tests should pin down that a case-only difference and a trailing-separator-only difference both produce "请您选择不同目录". A sibling folder such as "C:\Data2" against "C:\Data" must still be allowed.